When a store is not central-aware, every schema build adds another "SyncGuid" entry to the shared ignored-field list, so it fills with duplicates. Columns whose SQL default is getdate() also never get the current time as their default value. Both should behave correctly.

The shared MELDADEXStoreEntityFramework.IgnoredFieldList is added to whenever _isCentralAware is false. Because the list outlives a single schema build, each later build adds "SyncGuid" again. The filter still leaves the field out, but the list keeps growing. I'll add the entry only if it is not already there, comparing case-insensitively to match how field names are probably compared elsewhere. I'm not clearing or rebuilding the list, because the comment says the entry is meant to carry over to every later schema.

The default-value bug comes from trimming. TrimEnd(')') and TrimStart('(') strip every trailing and leading parenthesis, not just one pair. So a definition like "(getdate())" becomes "getdate", which never equals "getdate()". Doubled wrapping such as "((getdate()))" ends up the same way, so comparing against "getdate" covers both cases. Tests should check that building several non-central-aware schemas leaves one SyncGuid entry, and that a getdate default gives a current DateTime.